The app finds its cell ID database folder and names operators with helpers of its own, while the shared Android library already handles both. The copies can drift apart and show different names or search differently across apps. Finding the database should use the shared list of folder names, and operator names should use the library's Android form.

Right now, when the saved DatabasePath fails IsDatabasePath, the activity calls FolderTools.Find with the activity itself and the single folder name "Cell ID Database". It uses the validator to overwrite DatabasePath, and calls ShowDatabaseError if nothing is found. Later, Global.Operator is set from Operator.Name(@operator), while the circle already uses Circle.CircleNameAndroid. Operator naming is therefore out of step with circle naming. I'm switching the search to PathInfo.Find from AndroidLib, which takes no Context and gets its folder names from Constants.DATABASE_FOLDER_NAMES. This means the app can probably accept more than one folder name. Operator naming moves to Operator.OperatorNameAndroid so it matches the circle call.

I still need to confirm that Constants resolves in this namespace and that the list includes "Cell ID Database". Otherwise existing installs would fail the search. The saved-path shortcut and the error fallback stay the same. The old FolderTools probably becomes unused and needs checking. A test should pin down three things: a valid saved path skips the search, a folder under any listed name is found, and operator names come out in the Android form.